The procedural sound code writes the 44.1 kHz sample rate as a bare number in many places: in local `sr` constants, in phase-step divisors and in the place where rendered buffers become audio clips. Nothing ties these together. If one copy changes, or someone adds a sound with a different figure, pitches drift and clips play at the wrong speed, and the code gives no warning. The rate should be defined once, so that every renderer and the clip creation follow it. The sounds must come out exactly as they do today.

Each renderer in this file builds a buffer with `Dsp.Buf(seconds)` and then runs a synthesis loop. Several of them, including SwitchArm, the ice bridge build, CounterRelease, HoleCollapse, SlickEnter, Possess and PlungeStart, declare `const int sr = 44100;` for their own arithmetic. One voice loop near line 1427 advances its phase by dividing the instantaneous frequency by the literal `44100.0`. Its comment admits the weakness: that divisor "has to match the buffer rate." The buffer rate itself comes from elsewhere, since `Dsp.Buf` and `Dsp.T(i)` probably convert between seconds and samples internally. The clip factory also passes 44100 to `AudioClip.Create`. So the same fact lives in many files, and consistency depends on nobody editing just one of them.

The fix is to make the rate a named value on `Dsp`, `Dsp.Rate`, and have every consumer read it. That includes the local `sr` declarations, the phase divisors, the clip creation and the looping ambience buffer in the extras code. I am keeping the local `sr` names instead of replacing every use of `sr` with `Dsp.Rate`. That keeps each function body readable and the edit small, because only the initializer changes. Because those locals are `const int`, `Dsp.Rate` has to be a compile-time `const int`, not a `static readonly` field. Otherwise these declarations will not compile. It also has to be an `int` because it sizes an array and is the frequency argument to `AudioClip.Create`.

I need to watch for integer division. In this file the divisor sits under a double numerator, so the result stays double. Elsewhere `f / Dsp.Rate` with a float `f` stays float. The ambience loop's `i / 44100.0` becomes an int divided by an int unless I cast. There I have to write `i / (double)Dsp.Rate`, or every sample's time collapses to zero. I also need to check that `Dsp.T` and `Dsp.Buf` use the same constant and not their own literal. Otherwise the single source of truth is only partial. The comment at the 1427 loop still names 44100.0 and should probably be reworded to refer to the shared rate.

The same cleanup applies to other magic numbers that describe one fact in several places. In the extras code, the rock, duck and Wild Magic roll array sizes and loop bounds should use named counts. The rock spacing angle should divide by the rock count. The sound-kind check should compare against a named "none" value, and the switch pulse ring should use the perk's switch radius instead of a bare 6. These are the same kind of fix, and they belong together.

Since the value is unchanged, a test should confirm that behaviour is unchanged too. Rendering each affected sound should give the same length and the same samples as before, given the fixed seeds passed to `Dsp`. The created clip should report a frequency equal to `Dsp.Rate`, with one channel. The ambience buffer should still be exactly one second long and loop cleanly. A compile-level check is also worth having: every `sr` still resolves as a constant.